The plugin's entry class is hard to read because the same long, fully qualified names appear again and again: the AutoCAD application object's full namespace path and the WPF color type's full namespace. Nearby UI files have the same clutter, including an alignment list oddly named `trCount`. I want these shortened to plain type names wherever the file's imports make the meaning unambiguous. Behaviour must not change at all. The banner, the LS_REFRESH and LS_SYNC commands and the icon colours should work exactly as they do now.

Today `Initialize`, `Refresh` and `Sync` each reach the active document through `Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument`. The icon drawing code builds its two pens with `System.Windows.Media.Color.FromRgb(...)`, once for the blue stroke and once for the orange one. Nothing is wrong at runtime. The noise just buries the logic, especially in `Sync`, where the try/catch around `LinkActions.Sync` and the `UserException` handler that writes to the editor each carry the full path. I want to write `Application` and `Color` instead.

The real risk here is name resolution, not logic. `Application` is ambiguous in a file that mixes AutoCAD and WPF, because `System.Windows.Application` exists too. `Color` can also collide with `System.Drawing.Color` or the AutoCAD colours type. So I need to check the file's using directives before relying on short names. The drawing code already uses `DrawingGroup`, `Pen`, `Brushes` and `PenLineCap` unqualified, so `System.Windows.Media` is probably imported. `System.Windows.Rect` stays qualified, which suggests `System.Windows` is not imported as a whole. Where either name would be ambiguous, I'll add a using alias rather than fall back to full qualification. An alias keeps the call sites short and states the intended type once. The `CommandMethod` attributes keep their qualified form, because I'm only touching the names that repeat in method bodies.

The same tidy-up applies in the sibling UI files. There I'll drop the qualification from `Thickness`, `HashSet<string>`, `Guid` and `LicenseException`, checking each file's imports the same way. I'll also rename `trCount` to `alignments`, since it holds the alignment items, not a count. The palette GUID string must stay identical, because AutoCAD keys saved palette layout on it. Verification means a clean build with no ambiguity errors. It also means a quick check that LS_REFRESH and LS_SYNC still act on the active document, that a `UserException` message still reaches the command line, and that the icon colours are unchanged.